Several things go wrong in the game screens. After a level has been played, going to the tutorial and back into a level draws broken or missing tiles, because both screens trust a tile size that no longer matches the textures in use. A hint shown on one level still shows after moving to another level. Solving the last level of VIII leaves the finished board on screen with nowhere to go, when the level menu should open. The hint texture is also rebuilt without the old one being freed. Each screen should draw its tiles correctly, and hints should belong to their own level.

The tutorial screen and the game screen share tileB, tileW and tileSize. Both decide whether to rebuild the textures by checking whether tileSize equals smaller / 10 * 3. The tutorial then sets tileSize to Screen.height / 8, draws, and calls DestroyImmediate on tileB and tileW, but leaves tileSize as it is. The comments assume the check is "usually true", and that holds only until a level has been played. Once the game has set tileSize to smaller / 10 * 3, the tutorial's check is false and it draws textures that are already destroyed. After the tutorial has destroyed them, the game's check still matches and it draws them as well. I will set tileSize to 0 right after each place that destroys the textures, both in the tutorial branch and in case 1, which also destroys them. That way the next check always rebuilds. I prefer this to comparing against a second size or adding a null check, because it keeps the existing check meaningful and costs nothing. I will update both comments to match. In the game's rebuild, tileH is replaced without the old one being destroyed, so I will destroy it first if it is not null.

In setLevel, levelTime and curTaps are reset but hintMode is not, so a hint carries over when the player changes level. It has to be cleared there. When a level is won, newLevel is null after the last level of VIII. At present nothing happens beyond ending the transition, so the solved board stays put. In that case I will set levelMenuMode to true.

The tests should pin down several cases. One plays a level, then opens the tutorial and checks for a real white tile, then plays again and checks that the game tiles are drawn. Another solves VIII #9 and expects the level VIII menu. A third shows a hint, moves to the previous level and expects no hint colour.